Several scripts keep their reference to the pause canvas controller in a field called just `p`. That single letter gives no hint of what it holds, so reading calls like `p.OnPlayerDeath` or `p.ShowError` is harder than it should be. The field should get a descriptive name everywhere it appears, with no change in behaviour.

Right now OnLevelFinish holds a private `PauseCanvasController p`. It fills it in `Start` with `FindObjectOfType`, and when a collision happens it calls `p.OnPlayerDeath("Congrats!")`. PlayerControl, InfiniteLock and CustomizationUnlocking use the same pattern with the same `p` name, calling either `OnPlayerDeath` or `ShowError`. Nothing is broken; the problem is only that the name says nothing. I'm renaming the field to `pauseCanvas` across all four scripts so the code reads the same everywhere, instead of fixing one file and leaving the others on `p`.

Each field is private and not marked `[SerializeField]`, so the rename shouldn't lose any serialized scene or prefab data. The lookup and the calls stay exactly the same. Other scripts may still use `p` for this reference, so that needs a quick search. No test should change. The thing to confirm is that the level-finish, error and purchase popups still appear, which mostly means the project compiles.